In the test for refused orders, the passing case is labelled "none". That label hides what it actually checks: an order row with no VAT code whose VAT rate is still matched, so the order is accepted with no error. Rename the case so its purpose can be read from the data row, and so that it sits clearly beside the "vatRate" failure case.

The theory An_order_failing_a_check_is_refused_with_its_error_and_nothing_is_saved takes a fault key and an expected error. The key drives a switch that breaks one part of the order. The "none" row expects a null error, but its branch still changes the row by clearing VatCode. It leaves VatRate as it is. The "vatRate" row clears VatCode too and sets VatRate to 0.19m, which is meant to fail. So the null-error row is really the other half of the "vatRate" case: no code, a rate that can be matched, and acceptance. The label "none" suggests nothing is altered, and that misleads anyone reading the test.

I'll rename the key to "vatRateFound" in both the InlineData and the matching switch case. The two strings must stay the same, or the switch would no longer clear VatCode and the row would stop covering that path. The behaviour stays the same and the expected error stays null. Renaming is better than dropping the VatCode change, which would lose the coverage of looking up VAT by rate.